In the add-recipient search screen, tapping a biller in the results list does nothing. Users need the tap to open that biller's billing-details screen, where they enter the account and add the payee. Without it, a biller found in search cannot be added.

SearchRecipientViewModel already exposes commands for the "why use" info and for adding a recipient manually. Nothing handles a tap on a list entry, though, so choosing a biller goes nowhere. The list items are FullScreenListItem objects whose OriginalObject holds the underlying model. I'll add a lazily created Command<FullScreenListItem> that checks the item's OriginalObject is a Biller. If it is, the command navigates through _navigationService.GoTo<BillingDetailsViewModel>, passing the biller under the key nameof(Biller). That matches the parameter-dictionary style the navigation service uses elsewhere.

A null item, or an item wrapping something other than a Biller, is simply ignored rather than throwing. The command only works if BillingDetailsViewModel is registered in the container and mapped to BillingDetailsPage. The page's list also needs to bind to the new command. A test should check that selecting a biller item navigates with the biller, and that other items do not navigate.